The archiver's exit-code check after running 7z is awkward: it converts the process result to a string and then parses it back to a number before deciding whether to delete the log. Make the success check compare the exit code directly so the deletion decision is clear and reliable.

Right now the call to StartProcess for 7z.exe is wrapped in Conversions.ToString and stored in strProc. Inside the try, Conversion.Val(strProc) turns it back into a number and compares it to 0. Only if that is 0 does the code print "Deleting" and call System.IO.File.Delete on the original log. The round trip adds nothing. StartProcess probably already returns an integer exit code, since it is being stringified. Val is lenient, so odd input could still read as 0 and delete a file that was never archived.

I'll hold the result in an int, intProc, and test intProc == 0. I need to confirm StartProcess's return type is int. If it isn't, assigning it to intProc won't compile, and the call may need a small change. The arguments, the try block and the delete path stay the same. A test should check that a nonzero 7z exit keeps the log file and a zero exit deletes it.